On Mono, when expert mode turns on and a tool strip that was hidden becomes visible, the top tool-strip panel lays it out with a stale width. The strip can land in the wrong row or overlap its neighbours. Newly shown strips should be placed in a row where they actually fit, the same as strips that were visible from the start.

On Mono, the top panel keeps a row even for a hidden strip, and the container does not grow as rows are added. The current code works around that. It orders the strips so the shown ones (those for which _f1278_ is true) come first, clears the panel, re-adds the strips in that order, and sets the container height to the greatest bottom among rows holding a shown strip. The trouble is a strip that has only just been made visible. It still has the width it was given while hidden. When it is re-added, the panel picks a row for it based on that wrong width, so the rows come out wrong and the height follows them.

My fix is to set each strip's Width to GetPreferredSize(Size.Empty).Width just before adding it back, so the panel fits it with its real size. This is better than leaning on AutoSize or a later layout pass, because the row is chosen at the moment the strip is added. Hidden strips also get resized, which should do no harm. This all stays inside the Mono check, so .NET behaviour is untouched. A test should switch into expert mode on Mono and check that the newly shown strip sits in a row with room for it, and that the container height covers all the visible rows.